On the phone, a change order's attached files can't be used properly. Tapping a file such as "Pantry plan.pdf" on the change order details screen should open it for viewing. The client's approval screen should list each attached file with a readable size like "2.5 MB", with no doubled unit such as "MB MB".

The change order phone tests already reach the details page for the Pantry shelving order and exercise approval through helpers like OpenPantryShelving. What they don't cover are the attached files. A manager tapping "Pantry plan.pdf" should land on FileDisplayWebViewPage, the existing viewer among the dead-end pages, rather than some new screen. On the client's approval flow, each file row should read "name / size". The "MB MB" check implies the size string is probably built from an already formatted value with the unit appended again, so the label needs to come from a single formatter. I'll have to find where the approval list builds that text and how the file tap is routed.

The tests should fix three things. The tap navigates to the file viewer, checked by the current page's type. The approval list shows "Pantry plan.pdf / 2.5 MB". The unit appears only once. I'll use both the manager and client logins, since the two paths differ.